When asking for a specific build with DownloadSpecifBuild, a build number or program that the update service does not know is correctly refused with false. But the refusal also throws away the update that an earlier check for new updates had found, so a following DownloadRequest no longer has anything to download. A mistyped or unknown build request should be refused without side effects: the update found before stays in place and can still be downloaded. The method should still return false and raise no callback events for unknown builds.

Today each StartdownloadSpecific overload that takes a program writes the result of NoahWebUpdate.GetBuild straight into the _NoahVersionData field. When the service does not know the build, GetBuild returns null. The method logs "Build {0} of {1} is unknown to the update service" and returns, but the field is already null by then. The public DownloadSpecifBuild overloads then report success by checking _NoahVersionData != null. So the refusal is right, but it is reached by wiping whatever CheckForNewUpdates had stored.

The fix is to look the build up into a local first and only assign the field once I know it is not null. After that comes the RemoteUrl assignment in the three-argument variant and the background thread that runs DownloadRequest. That change breaks the way DownloadSpecifBuild reports its result. If the field is left alone on failure, checking _NoahVersionData != null would return true from the stale update, even though the requested build was refused. So the StartdownloadSpecific overloads should return bool: false on an unknown build, true once the download thread is started. DownloadSpecifBuild passes that value straight back. The one-argument overload that looks up ProductName from NoahCfgDatabaseIF has to forward the return value as well.

I prefer this over saving and restoring the old field value around the lookup. That would keep the field-check return style, but the method's answer would then depend on shared state and not on what actually happened. Returning the outcome directly is simpler and can't be fooled by leftover data. _Callback is still set before CanConnectToServer and the lookup, and that stays as it is. A refused request must simply not raise any events, which it doesn't, because no thread is started.

While I'm here, the periodic check does `if (CheckForNewUpdates() > 0 && DownloadRequest()) return;` inside a try. The early return looks like it does nothing. I still need to confirm that nothing after the try/catch in that method relies on being skipped. If nothing does, I'll make it a plain call to DownloadRequest when updates were found. An edge case to keep in mind: if there was no earlier update at all, the field stays null after a refusal. DownloadSpecifBuild still returns false, and DownloadRequest behaves as it did before with no update.

The test for unknown builds and programs should first run CheckForNewUpdates so there is an update on record. It should then assert that DownloadSpecifBuild returns false for an unknown build number ("4.4.9999") and for an unknown program ("NoSuchProgram"), and that the callback saw no events. The key new assertion is that DownloadRequest afterwards still returns true, proving the earlier update survived the refusals. Other tests that call DownloadSpecifBuild with known builds probably need a look to make sure they still see true.